The database-testing routine in the HoP recognizer keeps its count of instances whose best match is correct in a local named `righthBestFirst`, which carries a stray "h". The name is a misspelling that makes the code harder to read and search. It should be spelled correctly throughout the method, and the reported results must stay exactly the same.

The method takes `database.SymbolInstances` and, for each instance, compares the name of the closest match, `dists[0].symbol.Name`, with the instance's own name. When they are equal it increments a counter named `righthBestFirst`. At the end it divides that counter by `instances.Count` and formats it with "0.000" into the summary string, next to `rightOccurenceN` and `rightInFive`. The name is simply a typo. It is the odd one out next to its sibling counters, and anyone grepping for "rightBest" misses it. I am renaming it to `rightBestFirst` at its three uses: the declaration, the increment, and the summary line. The variable is local to the method, so nothing outside it depends on the name.

I am deliberately leaving the rest of the summary line alone, including the "occurances" wording, the missing space before `MAX_REGARD_OCCURENCES`, and the identifier spellings of the other counters and constants. Changing visible text or broader names would turn a pure rename into a behavioural change. This fits the same cleanup pass in other files, where `sorceCpt`, `boudingBox` and `areLineSegemntsSet` are fixed as well. The only checks needed are that the method compiles and that, for a given test database, the returned first description string is character-for-character identical. That includes the NaN that an empty database gives.